Two things go wrong when a piece is played. When a piece heads toward the up/down side of the bridge, the soundOver effect plays even though play goes on. Also, a large piece whose colour matches two neighbours is only cleared when the neighbours were placed in one order. Both should behave the same regardless of direction or order.

In the TrenDuoi branch (when XacDinhHuongDenCauTrenDuoiLaTrue holds), the code spawns soundOver at the transform position before setting isStay. This branch is ordinary movement, not an end state, so the sound is wrong there. I drop that Instantiate. Anything that really ends the game still needs a look to confirm it plays its own sound.

The match check needs cauToMauScript.mau to be non-zero and equal to both mau1Script.mau and mau2Script.mau. It also needs mau1Script.thuTu < mau2Script.thuTu, and then it destroys using mau2's thuTu. When mau2 was placed first, the check fails and nothing is cleared. I considered adding a mirrored branch, but changing the condition to thuTu != thuTu and passing Mathf.Max of the two to DesTroyHienThiMau covers both orders in one place. It still clears the newer piece, as before. Equal thuTu is still skipped. A test should place two same-coloured neighbours in each order and expect the same clear both times. It should also check that a colour above 10 still clears, since HienThiMau now passes the unclamped colour on to KiemTraResetMauTrenCau.